Several built-in chart style tables set dashed lines with dash styles that do not match the rest of the presets. The same round-dash line is spelled SysDash, SystemDash or SquareDot depending on the table, and the long dash-dot-dot line is not expressed as the large dash-dot-dot style. As a result, charts using these presets may show or save dash patterns that differ from one style to the next. Every built-in style should produce the intended round-dash and large dash-dot-dot lines consistently, so charts look the same and round-trip predictably.

In this style table, slots 12, 17 and 23 are built the same way. Each takes a Text2 theme colour with 0.6 and 0.4 transforms, a 9525 EMU width, and DashStyle.SysDash. A comment already warns that these three must stay identical. Slot 25 is the placeholder-coloured line: 19050 EMU wide, with round caps and DashStyle.LongDashDotDot. Slot 25 in the sibling style tables is also dashed, but the value changes from table to table. Some use SysDash, some SystemDash, some SquareDot, and one combines SysDash with a flat cap. So the same conceptual line ends up under different DashStyle names depending on which preset a chart uses.

I think the cause is drift. Each table was written on its own, and whoever wrote it picked a dash member that looked right. I can't tell from these tables alone whether SysDash, SystemDash and SquareDot come out as the same pattern when rendered or written out, and I still need to check that in the DashStyle definition and its serialization. Either way, the goal is that these preset lines use the round-dash pattern, and the long dash-dot-dot entry uses the large dash-dot-dot style.

Here I'll switch slots 12, 17 and 23 to DashStyle.RoundDash together, which keeps the comment about their matching settings true. Slot 25 changes to DashStyle.LargeDashDotDot. Nothing else in these calls changes. Width, caps, join, colour and transforms stay as they are. I'm changing the value passed to ApplyLineProperties rather than remapping dash styles inside ApplyLineProperties or the writer. A remap there would quietly affect user-set dash styles as well, and only the built-in presets are wrong. A per-table value is also easier to audit against the dash styles each preset is meant to have.

The other style tables get the same treatment. Each slot-25 entry that uses SysDash, SystemDash or SquareDot moves to RoundDash. The table that uses LongDashDotDot moves to LargeDashDotDot. I keep the flat cap in the one table that has it, because only the dash value is being corrected. Several comments near those calls still name SysDash, SquareDot or "long-dash-dot-dot", and one calls SystemDash different from the plain Dash in slots 12 and 23. Those comments become inaccurate once the value changes, so they need a look and probably a rewrite. Other tables that aren't part of this set may have the same drift, so I should search every ApplyLineProperties call that passes a DashStyle.

One edge case: if SquareDot really renders differently from RoundDash, charts built from those presets will look different after this change. That difference is intended, but it is visible, and a saved workbook will carry a different preset dash value. I also need to check that RoundDash and LargeDashDotDot are valid DashStyle members that serialize to a known line-dash value. If either one has no mapping, the line could fall back to solid on export.

For tests, I'd build each affected preset and check that the dashed slots in every table carry RoundDash, and that slot 25 carries LargeDashDotDot in the tables where it should. In this table, slots 12, 17 and 23 should still be equal to each other. A save-and-reload test should confirm the dash value survives the round trip, and that width, caps and colour are unchanged.